The page-opening helper on PageManager is called `bax`, which tells a reader nothing about what it does. The same goes for the command-id enum `matchid` and `LobbyManager.bjy`. I want these given clear, descriptive names everywhere they are used, so that the UI and networking code reads plainly and is easier to maintain.

In UIHistoryPage, the history query re-registers the GameHistory listener and then calls `PageManager.bax(PageManager.WaitTipsPagePath, false)` to show the waiting overlay before building the CS_CMD_QUERY_GAMEHISTORY request. Nothing in the name says it opens a page. Other call sites use the same helper for the same job, and some use its GameObject return value. Examples are the announcement page, the mail pages, Boot, and GameSocketManager's tips and reconnect paths. I am renaming it to `OpenPage` because that matches its sibling `ClosePage` and the way every caller uses it.

This is a rename only. The arguments and behaviour stay the same. At the same time, `matchid` becomes `CommandId` across GameSocketManager's handler dictionary, its add/remove signatures and JsonTextMessage. `bjy` becomes `GetRoomEnter`. The definitions are in files I still need to update, and I will search the whole project for any leftover `bax` callers. There is no runtime change to test. The check is that the project compiles with no remaining references to the old names.